In `KeyboardDocument`, the method that produces a copy of a keyboard builds its result in a local called `tmp`. The undo/redo replay code also calls the step it pulls off the manager `tmp`. Both names say nothing about what the value is, so anyone reading these long methods has to trace back to learn whether `tmp` is the copy under construction or the undo step being replayed. I want these locals named for what they hold, so the cloning and undo/redo logic reads at a glance. Behaviour must stay exactly the same.

The cloning method creates a new `KeyboardDocument` named "template". It copies the capability file, background image and layout, zoom, key layout, description, reference, thumbnail, menu image, grouping flag and properties. It sets `Type` from `Capability.KeyboardTypeString` when a capability exists and shares `zoomChangeHandler`. For a `SelfService` layout it returns early without keys. Otherwise it walks the keys and calls `CopyFullData` on each key added with `AddKey(key.Position, false)`, swallowing `KDException`. The object being built and returned is held in `tmp`. Nothing is broken. The problem is only the name, which hides that this is the clone the method exists to return.

I'll rename it to `clone` at every use: the construction, each property assignment, the `Type` assignment, the zoom handler, both returns and the `AddKey` call in the loop. I considered restructuring the method, for example with an object initializer. I'm not doing that, because changing how the copy is built widens a rename into something that could shift behaviour, such as setter side effects or ordering. `BackgroundImage`, `KeyboardDescription` and `KeyboardReference` are each assigned twice. The repeats are redundant and worth a separate look, but this pass keeps every assignment and its order as it is.

The undo/redo handler has the same issue in another file. Its `tmp` holds the `UndoRedoData` returned by `manager.Undo` or `manager.Redo`, and it is checked for null before its `Action` and `Objects` are replayed. I'll rename that to `step`, which matches what it is. I need to catch every use: the declaration, both switch branches, the null guard, the `switch` on `Action`, and each `Objects` lookup in the `PropertyChanged` and `KeyAdded` branches and further down. `curData`, the record being built for the opposite stack, is already clearly named and stays as it is.

Since both changes are local renames, no public surface changes, and callers of the cloning method need no edits. A test should pin down that behaviour holds. The clone is named "template", copies the listed properties, and gets `Type` only when a capability exists. A `SelfService` document yields a clone with no keys, and other layouts get every key copied except ones that throw `KDException`. An undo followed by a redo should still restore property values and re-add removed keys.